The protocol parsing code is full of small redundancies: values stored in a local only to be returned on the next line, locals that are never used or simply copy another variable, and using directives that add nothing. The code should read more directly. Parsing results must stay exactly the same.

In the two count helpers, including ExplainCount_One, the code sets result to Results.ReadFail, assigns the output of Explain_BCDNumber_X_Y to strValue, and then returns strValue. That local adds nothing, so I return the expression directly. The two-value helper still joins two calls with a comma. Order matters there: C# evaluates the concatenation left to right, so the first call still advances nIndex before the second call reads. Whatever the last call writes to result is still what the caller gets, as the existing comment says. Each call takes a byte count of 3 and a second argument of 0, and I leave both alone.

The other files get the same treatment: a copy of nIndex that the loop can use directly, a byte3 that is never used, and a using Protocol above namespace Protocol. A test should check that the comma-joined output, the final nIndex and the final result are unchanged.